A category score in the score config that is not a number, such as score="lots", must stop the config from loading with a clear format error. It must not load quietly with a wrong or default value. Nothing checks this today, so a later change could start swallowing bad scores and leave scene totals wrong with no sign of it.

The loader, LoadScoreInfoDataFromXmlFile on GameScoreManager, is a private instance method, and the class has no public constructor. The other tests reach the scores through Game.Start and SceneScore. That only covers a good config, so it cannot feed in a malformed one. I want a test that loads a tiny config through the test Resources stub, under a key of its own, "scoreconfig_bad". The config has one dressup category whose score attribute is "lots" and an empty suits element. It uses the same categorys and category element names as the real format, so the only thing wrong is the value. I think this test pins the current parse behaviour and needs no production change, but I still need to look at how the score attribute is parsed to be sure.

To reach the method I build the instance with Activator.CreateInstance, allowing the non-public constructor. I look up the method by reflection. I also set mCategorys to a fresh Dictionary<string, GameCategoryModel>, because the constructor probably does not leave that dictionary ready for a standalone load. A reflective Invoke wraps whatever the method throws in TargetInvocationException. So I assert that wrapper, then assert that its InnerException is exactly a FormatException. That rules out a null reference or some other unrelated failure passing the test.